The inspection code picks images by bare numbers: 3, 4 and 5 for the IN, OL and OR chart images, and 0, 1 and 2 for the matching white images. The resolution check decides on these numbers which summary CSV columns to fill, which error codes to raise, and which limit-sample image to show on a visual NG. The other checks and the capture step do the same. A reader cannot tell what "imageIndex == 4" means, and a typo would silently send results to the wrong columns. The comparisons should read by name, and behaviour must stay exactly as it is.

In the resolution check, the method computes seven white-area percentages for the current image: top left, top centre, top right, bottom left, bottom centre, bottom right and centre. It stores all of them in inspectProperty for any index. Then it branches on imageIndex being 3, 4 or 5 several times. Once to write the "IN", "OL" or "OR" CheckResolution WhiteArea columns. Once for each of the seven threshold checks, to call NtdErrorCodeFR.SequenceError with first field 12, 22 or 32. And once more on a visual AUTO_NG, to choose the matching FormVisualJudgement_LimitSampleImagePath_CheckResolution_* setting. The numbers stand for the chart images taken from the inside, outer-left and outer-right positions. Nothing in the code says so. Only the comments in other files hint at it.

The problem is readability and consistency, not a wrong result. The same 3/4/5 test is repeated about ten times in this method alone. The colour check repeats it for its CSV columns and its 13/23/33 codes, and the pattern-matching check for its point columns. The capture code pairs 3 with 0, 4 with 1 and 5 with 2 to pick CAM_Capture1 to 3. A slip in any one of these places would file IN data under OL with no error.

I name the six indices once in Define: IMAGE_INDEX_CHART_IN, _OL and _OR for 3, 4 and 5, and IMAGE_INDEX_WHITE_IN, _OL and _OR for 0, 1 and 2. Then I replace each literal comparison with the name. I considered an enum. But imageIndex is used as an int array index throughout, for example in whiteAreaPercentTopLeft[imageIndex], matchingResults[i, imageIndex] and visualInspectionResults[imageIndex]. An enum would force casts everywhere. Plain int constants keep every array access as it is. A lookup table from index to prefix, code and setting key would shrink the branches further. I leave that out, because it changes the structure, and I want this step to be purely mechanical.

Each constant must equal the literal it replaces, or the CSV columns, error codes and sample images move without any warning. The if/else-if order and the fall-through stay as they are. Indices outside 3 to 5 still get their percentages stored and still set sequenceResult on a threshold breach, but they write no summary column and raise no SequenceError. I also leave every second field in the SequenceError calls as it is. Bottom left, bottom centre and bottom right all pass 5, which is worth a separate look. Changing it would alter reported codes, so it does not belong in this step.

The same replacement is needed in the capture method, the colour check and the pattern-matching check. I should also search the project for other bare 3, 4 and 5 used as image indices, in array sizes, loops or UI code, so the names are used everywhere. A handful of literals left behind would defeat the aim.

A test should check that the six constants hold 0 to 5 as described. For each chart index, it should check that the resolution check writes to the matching IN, OL or OR header keys and raises codes 12, 22 or 32 with unchanged second fields. An index outside 3 to 5 should still add NG descriptions and set Violation_specification, but touch no summary column and raise no error. The capture command chosen for each of the six indices should also stay the same.